The main form code and several related forms still import libraries the app no longer needs, such as CSkin, LiveCharts, SunnyUI and a few old internal namespaces. The main form also carries some leftover fields from an old auth-level and syslog area. Because of this the project can't be built without those third-party packages. I want these dependencies gone so the app builds and runs on its remaining references, with firmware update and every other current feature working as before.

In this form, the top of the file imports CSkin, CSkin.Ultility, Ant and MelneBex.DataModel. The class also declares tss_authlv, lb_CurrAuthLv, dgv_syslog, txtLogCount and bSyslog_Response, which probably belong to a status bar and syslog panel that no longer exist. Before I delete those fields I still need to search the whole class for references, including the designer partial, where InitializeComponent may still create or wire them. The one real dependency on the Ant namespace is the public field fireware_upd_status, typed Ant.Fireware_UpdStatus. Keeping the external assembly only for this enum would undercut the cleanup. So I'll define a small type named Ant inside the MelneBex namespace, with a Fireware_UpdStatus enum holding OK, ERR, Cancel and WAIT. The qualified name then resolves locally and no caller has to be edited. This rests on nothing else in the project still expecting an external Ant namespace, and I still need to confirm that.

The other forms need the same treatment. I'll drop the LiveCharts, SunnyUI, CSkin, GTRControl, Config, UpDown and stale MelneBex sub-namespace imports, then check each file for any leftover type from those libraries. If one remains, the compiler will point to it once the assembly references are removed from the project. The test that matters is a clean build with those packages uninstalled. After that, a firmware update run should still move through WAIT, then OK, ERR or Cancel, exactly as it did before.